Restarting enumeration on this message collection should move the existing row cursor back to the first row, not build a new one. Today Reset creates a new cursor from a separately remembered table. That duplicates state, and it breaks if the cursor was assigned through the Cache property.

Right now the class keeps two pieces of state: _Cache, which is the PTTableEnumurator, and _Table, a reference to the last table passed to fill. Reset creates a fresh PTTableEnumurator over _Table. The Cache setter clears _Table to null, so if someone assigns the cursor from outside, Reset only nulls _Current and leaves _Cache where it was. The cursor is never rewound. The store class has the same pattern in GetEnumerator, where it rebuilds from _Cache.Table. Both places should instead call Reset on the enumerator.

Once the cursor rewinds itself, _Table has no purpose. I can delete the field, the line in fill that sets it, and the extra clearing in the Cache setter. Reset will guard on _Cache being null, and it still nulls _Current. An empty table still gets a new cursor in fill, so it enumerates as zero items. I still need to check that PTTableEnumurator.Reset really puts the position before the first row. A test should enumerate the collection fully, call Reset, and get the same rows in the same order. The same should hold after assigning Cache directly and for an empty table.